In the Internet Health widget, the grid of HTTPS connectivity targets filters case-sensitively on every column. Typing "timeout" does not find a row whose Outcome reads "Timeout", and a lowercase host fragment can miss a Target or Endpoint written in different case. Users expect the filter boxes to match regardless of case, probably as other grids in the app do. The wanted outcome is that every column in this grid filters without regard to case: Id, Order, Target, Category, Endpoint, Outcome, Detail and Evidence Time. Sorting, headers and bindings should stay as they are.

Each column in the nested column definitions of HttpsConnectivityTargetGridMetaData is a static readonly DisplayColumn<HttpsConnectivityTargetRow, string, T>. Each one is built with a memberPath, a valueGetter that delegates to the matching static accessor, and an explicit useCaseSensitiveFilter: true. That flag is set on all eight columns: Id, Order, Target, Category, Endpoint, Outcome, Detail and EvidenceTime. So no column in this grid forgives case when the user types a filter. For columns like Outcome, Category and Detail, whose text is mostly human-readable words, that is the direct cause of the complaint.

The smallest fix is to stop passing the argument at all, so every column falls back to the constructor's default. I expect that default to be case-insensitive, and that is why other grids work the way users expect. I still need to look at the DisplayColumn constructor to confirm the parameter is optional and defaults to false. If it defaults to true, or is required, dropping it changes nothing, and I would pass false explicitly instead. I prefer omitting it to writing useCaseSensitiveFilter: false eight times because it makes this metadata look like the other grids' metadata. I don't want to change the default inside DisplayColumn either: that would change filtering on every grid that relies on it, which is far beyond this request.

I am keeping the object initializers unchanged, with ColumnHeader and BindingMember as they are. So headers, binding and whatever sorting the columns already have are not touched. Only the constructor argument list changes for each column.

Some columns behave differently once the flag goes. Order is an int-valued column with a string filter type, so its filter text is digits and case cannot matter; dropping the flag there is harmless and keeps the columns uniform. Id may hold identifiers with hex letters, and case-insensitive matching there is if anything an improvement. EvidenceTime is a string, probably a formatted timestamp that may contain letters such as month names or AM/PM markers, and those now match either way. Target and Endpoint hold host names and URLs. Host names are case-insensitive by nature, but URL paths are not. Someone filtering for an exact path case will now see a few more matches, which is the trade-off the request asks for.

This metadata may be produced from a shared template or generator, since every column has the same repeated shape. If so, the setting has to change at the source too, or the next regeneration brings it back. I also want to check whether any other grid-metadata class copied the same useCaseSensitiveFilter: true pattern and has the same problem. That is worth a look, but fixing it belongs to separate work unless the request is read broadly.

A test should build a few HttpsConnectivityTargetRow instances with mixed-case values, such as an Outcome of "Timeout" and a Category in capitals. It should then apply lowercase and uppercase filter text through each column's filter and confirm the rows match either way. It should also confirm that text which truly differs still filters rows out. One check on Order confirms that numeric filtering behaves the same as before.